With the WCF remote membership provider, looking up a user who does not exist, by name or by key, should return null, as ASP.NET membership expects. The same goes for a CreateUser that the server-side provider refuses. Today these calls don't give a clean null, so callers can't tell "no user" from a real one. This should behave the same way in all the remote client variants.

Today `CreateUser`, `GetUser(string, bool)` and `GetUser(object, bool)` in the WCF client take whatever `MembershipUserStruct` the proxy returns and build a `MembershipUser` from it field by field. The struct is a value type, so it can never be null. On the service side, the struct constructor that takes a `MembershipUser` dereferences `user` straight away, so a lookup that finds nothing probably fails there instead of sending back anything the client could recognise as "none". The fix is to have that constructor produce the empty struct when the user is null. Then the client treats a null `UserName` as the "no user" marker and returns null. In `CreateUser` that check comes before building the user, and the `status` out parameter keeps what the service reported.

I won't compare the struct against null, as the WSE client used to do with `(object)newUser == null`. A boxed struct is never null, so that test never fires. The same `UserName` check has to go into the plain remote client and the WSE client so all three agree. Tests should show that an unknown name, an unknown key, and a refused `CreateUser` each return null, and that an existing user still comes back fully populated.